The branching in ZGPlayer that decides what happens when the player reaches the end of the laid path (no block to the left or right) is hard to follow. It repeats that end-of-path check in three separate arms. Damage is also public, although every hit is meant to come through the game itself. I want this tidied without any change in behaviour for fever, next pattern or boss stages.

Right now, after the branch that adds a fever letter and ends the stage, the chain tests `block._left == null && block._right == null` three times. The first arm also requires `KZFeverUI.IsFever` and calls `FeverLastMap`. The second also requires `ZGBlockManager.IsNextPattern` and calls `MakeNextPattern`. The third also requires `BOSS_MAP` and calls `MakeBossPattern`. Each arm is reached only if the ones before it fail. So I can test the end of the path once and nest the three choices in the same order. Fever still wins over next pattern, next pattern wins over boss, and if none holds nothing happens, as before. I'd rather do this than reorder the conditions, because reordering is exactly where the priority could slip.

Damage carries the comment that all damage goes through it. It doesn't need to be callable from outside, so I'll make it private. Before I do, I still need to check whether any other script or test calls `ZGPlayer.Damage` directly, and route those calls through real game events instead. The tests are moving to shared helpers in GameTest that tap HUD buttons and assert that each click reached a handler without errors. Tests should confirm that walking a fever replay still ends the fever, that a boss stage still spawns its pattern and can be cleared to the goal, and that multi-pattern stages still extend the path.